The updater tests build their installed-files list by hand, with hard-coded sizes and hashes read back from disk. That duplicates what the patch-applier tests already do and gives a packed size that need not match reality. I want both suites to build file entries the same way. I also want the updater factory free of an option no test uses.

Today the setup writes files.txt from two PatchFile objects. Each has Size and PackedSize set to 8, and its Sha256 is computed from the bytes of IFighter.exe and old.dat on disk. The patch-applier tests already have an Entry(path, content) helper that derives Size, the gzip PackedSize and the hash from a content string. I'll make that helper internal and call PatchApplierTests.Entry with "game 1.0" and "old data". That keeps one definition of a well-formed entry, and PackedSize becomes the real gzip length rather than a copy of Size. It relies on the files having been written earlier with exactly those strings. That is probably the case, since both are 8 bytes, but I should confirm it so the hashes still match.

NewUpdater takes a requireSignature flag that defaults to false. I'll drop the parameter and always set RequireSignature = false. Before that I need to check that no caller passes true, because any such call would stop compiling. The existing update tests should pass unchanged against the new baseline list.